Every command in the preprocessor has to pass `EventArgs.Empty` whenever it raises one of its standard notifications: force-to-redraw, was-applied, was-escaped and geometry-selection-was-changed. The argument never carries data, so it is just boilerplate repeated across dozens of commands. It makes each call site noisier and suggests the payload matters when it does not. I want these notifications raised with no argument, so command code reads more plainly and new commands don't copy the ritual. Existing behaviour must stay the same.

Today this ruled-surface command raises its notifications in several places: after applying, escaping, starting, processing command-line input, undo, redo, and when the selection changes. Each time it calls `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)` or `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. The other commands do the same thing, and none of them passes anything except `EventArgs.Empty`. The parameter carries no information.

I plan to have the shared base command expose parameterless versions of these raise methods that supply the empty args internally. Then I can update every caller. I'll do it in the base rather than with a per-file helper or an extension method, because the methods already live there and one definition keeps the behaviour identical everywhere. I still need to check in the base whether to drop the `EventArgs` overloads entirely or keep them around. If any subclass overrides them, or any external subscriber calls them with real args, removing them would break the build. `RaiseUnmarkedAll` takes a different shape: one command calls it with `null`. I'm leaving it alone in this pass.

The edit in this file is mechanical, and the order of calls stays the same. In particular, `RaiseForceToRedraw` still comes before `RaiseWasApplied` in `Apply`. Every command under the commands namespace needs the same treatment, so I'll search the solution for the remaining `EventArgs.Empty` call sites. A test should confirm two things: the handlers for each notification still fire exactly once per call, and the sender and args they receive are unchanged. It should also show that undo and redo still trigger a redraw.